The login tests only try the Admin account with its password. Nothing checks that the Demo account, which has no password, can log in through the real program. Nothing checks what happens when the login button is pressed with the user name left empty. I'd like both paths covered. The built program should be driven with each account and reach the main window's expiry message. Pressing login with no user name should give its own warning, and the login window should stay open. These are the first things every user meets.

The end-to-end test starts the built IXRIZA.exe and waits for the window whose title starts with "IXRIZA - Giri". It types "Admin", presses Tab, types "admin" and presses Return. Then it waits for the "Bir hata olu" window, the main window's expiry message, and dismisses it. The user name and password are fixed, so the Demo path is never used. I'll turn the Fact into a Theory with two InlineData rows, ("Admin", "admin") and ("Demo", ""), and pass the values to the xdotool type calls. Copying the whole test for Demo would duplicate the program start, the window polling and the cleanup for no gain.

The empty password needs care. I don't want to hand xdotool an empty argument to type, because I'm not sure how it handles that. So I'll only type the password when it is non-empty, and still send Tab and Return so the key sequence stays the same. The assertion stays the same: both accounts should probably reach the main window and its expiry message. If Demo were stopped earlier, the wait would fail with "son kullanma mesajı görülmedi", which is the signal I want.

In the in-process test, FRM00_LOGIN is shown and credentials "Admin"/"yanlis" are submitted. I'll click cmdGIRIS once more, right after Show and before the fields are filled, while the user name is presumably still empty. The expected Mesajlar then become "Kullanıcı adı boş olamaz!" followed by "Kullanıcı adı veya şifre hatalı!", in that order. Asserting the exact sequence pins down both the empty-name check and the wrong-password check. It also shows the first failure leaves the form usable. The existing checks stay: the login form is still visible and no FRM00 is open.